On this Selvovo control page, a reload requested while the domain context is still loading or submitting is dropped and never happens, so the page can show stale data. Removing resource tickets during a load or submit also submits anyway. Requested reloads should run once the context is idle, and removals should wait for the next submit.

Right now OnLoadData returns early whenever IsBusy is true, and IsBusy is recomputed on any context property change as IsLoading or IsSubmitting. The request is simply lost, so a reload asked for during a submit never runs. The removal path calls domainContext.SubmitChanges unconditionally, which probably fails or conflicts when a load or submit is already in flight. I'll reuse the existing dirty-flag idea, which already covers inactive pages: when busy, set IsDirty and return. In the property-change handler, once IsBusy drops to false and the page is dirty and active, I'll clear IsDirty and call OnLoadData with Reload. Inactive pages keep the flag for their later activation.

For removals I'll return early when domainContext.IsBusy() is true. The removed entities stay pending in the context and go out with the next submit. That fits because the context batches all changes into one submit anyway.

Tests should cover three cases. A load requested during a submit should run exactly once after the submit finishes. A removal during a load should not submit, but should stay pending and go out with the next submit. An inactive page made dirty while busy should not load until it is activated.